The export types for DSN and DADSU reports are an inconsistent mix. Some values name the output format, some name a particular report, and the preview is signalled by `TypeFichierXml`. The Excel export of the DUCS amount detail should use the common file-format values so that every report exports the same way.

The DUCS amount detail page currently asks `GetFileNameToExport` for a file name using `EditionDADSUHelper.TypeExport.ExportExcel2007`. It then passes that same value to `EditionDSN.Imprime`. Elsewhere the enum is being reworked. Report-specific members such as `DetailMontantsDUCS`, `DSNCotisationsURSSAF` and `EtatPerso` give way to format values like `Xls`, `Pdf` and `Grille`, which the DUCS selection form combines with `|`. The preview becomes `Aucun`. `ExportExcel2007` and `ExportTableur` both collapse to `Xls`. So this call site has to follow, or it would refer to a value that probably no longer exists.

Both arguments need to change together. The value used to choose the file name has to match the one `Imprime` branches on, and `Imprime` only previews when it gets `Aucun`. A test should check that this export still produces an Excel file and never opens the preview. Other call sites and the file-dialog filter probably still need a check that `Xls` maps to the same extension `ExportExcel2007` did.